The outfitting selector built in code has no tech unlocks panel. The TechUnlockController and its items exist in the outfitting namespace, but nothing builds their hierarchy, so the screen has nowhere to show which ships, turrets and modules of the match are unlocked. The panel should be built alongside the rest of the selector. It needs separate lists for ships, turrets and modules, and each entry shows an icon, a name and either its mark level or a lock. A details area shows the name and stats of the entry under the pointer. Until the real icons exist, the mark and the lock appear as readable text.

The selector builder creates the ship list, the loadout editor and the hangar fitting list. It wires each component's fields to children it makes with `child`, `printer` and `statList`. Then it returns the selector. Tech unlocks get none of this. The controller has fields for a ship list, a turret list, a module list, a template item and a data panel, and none of them would be assigned, so the controller would have nothing to fill or clone.

I'll add a static `techUnlocks(GameObject parent)` and call it from the selector builder just before the return, passing the selector's root `go`. That keeps it in the same shape as the other sub-builders and leaves the selector's own fields alone. It builds a "Tech Unlocks" child that holds the controller. Under it go "Ships", "Turrets" and "Modules" containers and one "Tech" template carrying `TechUnlockItem`. The template points back at its controller, has an `Image` icon and a `Text` name, a "Mark" container with a "Level" text under it, and a "Locked" object. The details panel reuses `printer` for the name and `statList` for the stats, the same helpers the other panels use, so it should render the same way.

As far as I can tell nothing in the code opens this panel. I'll note that in the doc comment rather than invent an entry point. The mark container and the lock are plain objects that the item probably toggles. Putting a `Text` on each with "Mark" and "Locked" gives the player something readable until there is art. I need to check that `Text` on the mark container doesn't clash with the "Level" child's own `Text`. They sit on different objects, so it should be fine. The template item sits inside the panel, so I should confirm the controller hides or skips it when it rebuilds the lists.

A test should build the selector and check that a TechUnlockController exists under it with every field non-null. It should also check that the template's back-reference is the controller, and that the mark and locked objects carry the expected text.